At an online casino table, tapping my own seat does nothing when my avatar carries an active casino skill. Only passive skills open anything, their info view, so there is no way to use an active skill during play. Tapping my seat should open a menu to run the skill or read its info.

In the seat-tap handler, once the skill is valid for this game type and the seat is mine, two cases are handled. An event-only skill returns early when no online event is running, and a passive skill calls ShowInfo. Any other skill, which means an active one, falls through and nothing happens. That is the missing piece. I'll add a final else branch that hands the skill to onlineCasinoSkillView with SetCasinoSkill and shows onlineCasinoSkillMenu at the thumbnail position. It uses a button set holding Run and Info but no Cancel. I'll also extend the comment so it covers the active case.

The button set and the menu's Run behaviour live elsewhere and still need a look. The test should tap BtnMachineRoulette, wait for the Bet state, then tap my seat. It should check that BtnSkillRun and BtnSkillInfo appear and BtnSkillCancel does not, that Run sends a "WS skill" request and closes the menu, and that Info shows the skill view.